Redo in the head and body code panes misbehaves under Mono when the text was typed in a line that is not the last one. For example, this happens after typing just after `<head>` or `</body>`. Redoing such an edit runs into trouble when the pane resets its typing colour to black, because the caret is left somewhere the colour cannot be applied.

Undo and redo of ordinary typing in the middle of a document should work in both panes. Undo should restore the exact earlier text, and redo should bring the typed keys back. The existing test does not catch this: it only inserts text programmatically at position 0.

The current UndoAndRedoOfHeadAndBody test sets SelectedText at offset 0 in RichTextBox1 and RichTextBox2. It then clicks the undo and redo items and only checks StartsWith, because Mono's RichTextBox undoes one character more than was typed. That path never covers typing keys in an interior line.

In Form1's text-changed handlers, when the length differs from lenghtrich1 or lenghtrich2, the code assigns SelectionColor = Black straight away. Under Mono, after Redo the caret sits where SelectionColor cannot locate it, so that assignment probably fails or misapplies. The fix I prefer is local: collapse the selection with Select(SelectionStart, 0) just before setting the colour, in both handlers. That puts the caret back without moving it, so normal typing behaves the same. I don't want to avoid the colour reset or special-case redo, because the reset is still wanted after every length change.

The test needs to reproduce real typing, not SelectedText, since that is where the failure shows. For each pane, I put the caret right after "<head>" (offset 6) in pane 0 and after "</body>" (offset 7) in pane 1, and send "XY" as keys. Then I assert the pane contains ">XY". After undo, the text should equal the saved original exactly. After redo, it should contain ">XY" again. The undo, redo and pane triples go in arrays so one loop covers both panes.

SendKeys needs the form's window to have input focus. Under Xvfb no window manager grants it, so a TypeKeys helper in the Ui test module calls XSetInputFocus through libX11. It waits up to 2000 ms for Form.ActiveForm to match, then focuses the control, sends the keys and pumps events.